The document tab fragment, PDFViewCtrlTabFragment, has no test coverage, though apps subclass it and depend on how it behaves. A tab opened on a file with the right password should load the document, take its title from its arguments, set up a tool manager, and, when asked, save its control's current page and zoom into a map. A wrong password or a missing file should leave the tab marked as failed rather than half-open. The pdftron.PDF.Controls alias of ThumbnailsViewFragment should also be checked alongside the other aliases. Without these checks, regressions in tab opening go unnoticed.

Today the dialogs-and-fragments tests cover the annotation, user bookmark and outline dialog fragments, the crop selection listener, and the pdftron.PDF.Controls aliases of the first three. Nothing exercises PDFViewCtrlTabFragment, and nothing checks a thumbnails fragment alias. Apps lean on the tab more than on any of these fragments: it opens the file, holds the PDFViewCtrl, the PDFDoc and the ToolManager, and saves state. So it is the gap I most want closed.

An app reaches the tab's internals through protected members: it reads MTabTitle and calls SaveCurrentPDFViewCtrlState with a map it owns. A test can only reach them the same way, so I am writing a small subclass, AppTab. It exposes the title and returns a JavaDictionary filled by SaveCurrentPDFViewCtrlState. That is also a fair check that those members are usable from a managed subclass.

There is no host activity in these tests, so I am doing the system's part myself. I set the tab's Arguments to a Bundle with BundleTabTag holding the path, BundleTabTitle holding the file name without extension, BundleFileExtension set to "pdf", and BundleTabPassword. Then I take the Java peer as an android.support.v4.app.Fragment and call onAttach with the application instance and onCreate with null. A generic OpenTab helper returns the same tab, so the subclass and the plain fragment go through one path. For input I build a three-page PDFDoc, set a user password, and save it under the temp directory with a GUID in the name, so parallel runs do not collide. Each test deletes its file at the end.

For the happy path I open with "secret" and move the control to page 2 through its Java peer. Then I save the state and check the following. IsOpenFileFailed is false. The title matches the file name. PDFDoc has three pages. ToolManager is not null. The saved map holds "current_page" as "2" and "zoom" as "1". Reading the map values through ToString keeps the test independent of how the boxed Java values are typed.

The failure cases are the edge cases that matter most. A wrong password ("guess") must set IsOpenFileFailed and leave PDFDoc null, so an app never sees a half-opened document. A path that does not exist, opened with a null password, must also set IsOpenFileFailed. I use the plain PDFViewCtrlTabFragment for both to confirm that the base class behaves this way without any subclass help. The null password probably needs a look too: the Bundle has to accept it and the tab has to treat it as no password. Both tabs can come from one saved file.

The alias test gets one more assertion, that new pdftron.PDF.Controls.ThumbnailsViewFragment is recognised by name like the others. The example program gets a matching dialogs-and-fragments section, including a tab subclass that prints its saved state, and Program runs it after the undo/redo example. The tests should pin down the argument keys, the title, the page count, the saved page and zoom, and the failed flag on both error paths.